The unknown-call cancel test and the shared dialog watcher both decide which window is which by its Owner. That breaks once ownership of dialogs and the progress window differs from what they assume. Prompts must still be recorded and answered, and the progress window must still be cancellable.

The watcher in HostTest records and answers every visible form whose Owner is null. The cancel test finds the progress window as the single open form whose Owner is Global.FrmMain. It clicks m_cmdCancel through a synchronous Invoke, and only then answers the prompt with Yes(f). Both rely on ownership: only prompts are unowned, and only the progress window is owned by the main form. That probably stops holding when prompts get an owner. Then the watcher would miss the "Link Call" and "Cancelled" dialogs. I stop using ownership and identify the progress window by its Name, "ProgressWindow". The watcher skips that name, and the test looks it up by it, which also removes the Global import.

I also reorder the callback. It answers Yes(f) first and only then finds the progress window. The window probably only opens after that answer, so a lookup before it could fail. The cancel click goes through BeginInvoke, not Invoke. Cancelling likely raises the modal "Cancelled" dialog, and a blocking Invoke could stall the thread that must answer it. The test should still pin the dialog sequence to "Link Call", then "Cancelled".